Skill effects are not always cleared when a skill is reset: if it has never been activated, its reset quietly does nothing, so glow, explosion and alpha state can stay wrong. Reset should always restore the visual state. Leftover unused skill fields should also go.

Right now ResetScript in NetRedStormShatterBlow starts with `if(!bStarted) return;`. If the reset runs before the skill has ever been activated, it skips UpdateAlpha(1), disabling glowWeapon and deactivating explosion, so a freshly spawned or re-pooled hero can keep stale effects. NetRedStormPushThrough, NetSQSummoning, NetSQCurse, NetRedStormCaladbolg and the other skill scripts have the same guard, so I am dropping it everywhere rather than adding special-case resets. One risk: the body must not depend on anything set up in StartMe. UpdateAlpha may touch hero-derived references, so I still need to check that it works when StartMe has not run.

I am also removing the write to selfeffetValue in the activation path. It appears to be stored and never read, like timeSkillPass1, isChasing and the didEffect flags elsewhere. I need to confirm nothing reads it before I delete its declaration. A test should reset a never-activated skill and check that the glow and explosion end up disabled without errors.